In the shop command editor, if fetching the item details fails (for example, one of the service calls errors out), the loading indicator never stops, and the exception escapes the async load. Worse, when the editor's data is then reflected back, the command's item id list is cleared and rebuilt from the empty on-screen list, which silently wipes the shop's items. A failed load should leave the stored item ids untouched and should still stop the loading indicator, so a network hiccup cannot destroy saved data.

Right now the loading routine builds a list of fetch tasks, one per entry in ItemIdList, and awaits TaskEx.WhenAll. On success it turns each CharacterItem into an IdNameSet via IDetailData and appends it to idNameList, then calls loadingControl1.Stop(). If any fetch throws, the await throws, nothing is added, and the Stop call is skipped, so the spinner keeps running. DataReflect does not care how loading went: it casts EditableDataPreview to ShopCommand, clears ItemIdList and refills it from whatever is on screen. After a failed load the screen list is empty, so the saved ids are wiped.

I'll wrap the await and the loop in try/catch/finally. The Stop call goes in finally so it runs on both paths. The catch swallows the exception, since an async void-style handler has nowhere useful to send it and the user already sees an empty list. A new private field, itemsLoaded, is set to true only after the whole loop finishes. DataReflect returns early while that field is false. I prefer the flag to checking whether idNameList is empty, because a shop with no items loads empty for a valid reason, and an empty list must not be mistaken for a failure. The flag also covers the case where DataReflect runs before loading has finished, which would otherwise clear the ids just as badly.

Edge cases: if the user removes every item after a successful load, DataReflect should still write an empty list. That works because the flag is already true. Tests should make one fetch fail and check that loadingControl1 is stopped and ItemIdList keeps its original ids after DataReflect. They should also check that a successful load followed by reordering writes the new order.